Two tests in the layout group test class each build the main view model by hand with the full list of real services. The document tests already have the same setup as a private helper. Every change to the view model's dependencies, such as the planned licence service, then means editing each copy. Test setup should live in one place.

Right now two tests in LayoutGroupTests each call the MainViewModel constructor directly. They pass a PdfRenderService factory, a SignatureService over a CertificateService, a second CertificateService, the test's layout group service and a SettingsService. DocumentTests already has a NewMainViewModel helper that takes an ILayoutGroupService and builds the view model over the same real services, but it is private. Each new constructor dependency therefore has to be added in several places.

Rather than write a second helper or a new shared fixture class, I'll make the existing DocumentTests helper internal, add a short doc comment, and call it from both layout group tests. Each test still passes in its own service with the groups and presets it has set up, so what the tests check does not change. One thing to confirm before relying on it: the helper's remaining arguments still need a look to be sure they match what the inline calls passed. The existing assertions on opening the documents and on the active group's page rule should pass as they are. Other test classes probably build MainViewModel inline too and are worth a search.